The hero equipment intensify panel is hard to read and risky to change. Its locals have generic names such as component, component2, value_ByType and cData_EquipIntensify_Element/Element2. The same pair of names means "current and next level" in one method and "new and previous level" in another. That makes it easy to swap the two when touching the upgrade-cost, progress or gain-popup logic. Please give these locals names that say what they hold, with no change in behaviour. Other UI panels with the same kind of names should get the same treatment.

Right now the panel works, but its locals say nothing about their contents. ShowCurIntensify pulls the rows for the current slot into value_ByType. It then fills cData_EquipIntensify_Element with the row at the hero's current intensify level, and cData_EquipIntensify_Element2 with the following row. At the last row it uses the same row again. From there it drives the attribute rows, the percent row, the gold and item cost labels, and the stage and level gates. The method that builds the upgrade popup reuses exactly those two names. There, the first element is the row for the new level and the second is the row for the previous level, and the gain is first minus second. So "Element2" means "next" in one place and "previous" in the other. That is the real hazard, and it is why I want names tied to meaning rather than order.

The fix is a rename only. In ShowCurIntensify the pair becomes curIntensify and nextIntensify, and value_ByType becomes slotRows. The popup's pair becomes newLvRow and prevLvRow, so percentGain and attrGain read as new minus previous. percent2 becomes nextPercent, and percent stays as it is. The tween locals in the two tween-replay methods become btnRotation/btnPosition and textScale/textPosition/textAlpha. The attribute-name lookups get names for what they fetch: slotNameCfg, intensifyLvName, needStarFormat and maxTipCfg. In the success handler, minEquipIntensifyLv2 becomes newMinEquipIntensifyLv, next to the earlier minEquipIntensifyLv it is compared against for the PerfectEquip achievement.

I considered going further, for example pulling the current/next lookup into a helper or returning a small struct. The code does invite that. But it would change control flow in methods that have subtle fallbacks. One is the last-row "next equals current" case, which makes the bonus columns show equal values. Another is the early return in the stage check that forces bNoLv. A pure rename keeps every expression identical, so review only has to confirm the right identifier went in each spot.

The edge cases are about scope and collisions. The two names for the stage text live in sibling branches, so distinct names are fine. The foreach in the popup method already uses current as its loop variable, so I must not call anything current there. The attribute loop in ShowCurIntensify already has curValue and nextValue, and they now read consistently with curIntensify and nextIntensify. In the success handler the earlier minEquipIntensifyLv stays untouched, and only the second value is renamed. The arguments to onAchievementValueChanged must stay in the same order: old minimum, then new minimum.

Other panels have the same kind of generic locals and should get the same kind of rename. Examples are the PVP rank dan info panel's templates, the union build panel's lists and config lookups, and the month-reward retroactive count. Each of those is also local-only. I should still do a quick search in case any of these names turn up in reflection or string lookups. That is unlikely for locals, but worth a glance.

Since behaviour must not change, the test is about equality, not new outcomes. The project has to compile. For a slot at a middle level and at the maximum level, the panel should show the same equip name, tier label, progress value, attribute and percent rows, and cost colouring as before. The upgrade popup should list the same gains. The PerfectEquip achievement should still receive the old minimum followed by the new minimum.